In the tutorial, the name entry popup opens with an empty field, so the player has to type a name before accepting. It should instead open already proposing a name, and accepting it untouched should save that name to the profile and move the tutorial on.

Today the tutorial test waits for a NameEntryPopup to exist, calls OnNameFieldChanged("Zeusling") by hand, then accepts. That only works because a name is typed first. A player who accepts straight away has no name to submit. I want the popup to fill its input with a proposed name when it shows. Accepting should then take the text in the field, so OnAcceptButtonClick presumably needs to read popup.input.text rather than only a value set through OnNameFieldChanged. I still need to check how the popup tracks its current name. The proposed name may arrive after the popup opens, for example from a backend call, so the test should not assume it is there on the first frame.

I'll change the test to pump until the popup exists and its input text is non-empty. It then records the proposal, accepts without typing, and asserts three things. The next stage is stored. Profile.GetName() equals the proposed name. The current step advances. This pins down the untyped-accept path, which the old test never covered.